New virtual disks created by the Hyper-V provider come out as the old VHD format, and when not fixed they use an unusual fixed-dynamic subtype. We want VHDX disks, properly dynamic when not fixed, handed back as a stream that is ready to use for writing backup data.

Right now the provider calls VhdStream.CreateDisk with DiskType.Dynamic and, for non-fixed disks, DiskSubType.FixedDynamic. It then sets Online on the returned stream and passes that same object to the caller. That mixes up what the enums probably mean. The container format should be Vhdx. Fixed versus Dynamic is the subtype, chosen by fixedDisk. Block size stays at 32 MB and sector size is passed through unchanged.

I'd rather not keep the creation-time object and flip Online on it. I plan to dispose it once creation finishes and reopen the file with the VhdStream(bool, string, bool) constructor. That way the caller gets a stream opened the normal way. I still need to check what those constructor flags mean; I'm assuming the first brings the disk online and the third is read-only off. Whatever wraps or consumes this stream probably needs a look too, in case it expects the old format or relies on state from creation. A test should create both the fixed and the dynamic variant. It should confirm the file is VHDX, the subtype matches, and the reopened stream accepts writes at the requested length.